Bdt needs to be supported as a logistics company in the SDK. It uses the same ParcelOprWebService parcel interface as Etg56, with the endpoint taken from its own SubmitUri setting. Users want to create a LogisticsService for Bdt with CustomerId and Password and get the ship types back as channels. When the account is wrong, the call must fail with a clear "用户名或者密码错误！" message. Today the SOAP reader returns an empty array in that case, so callers cannot tell a bad account from an empty list.

Right now the SOAP client reads the response and throws if there is a faultstring. Otherwise it maps every "return" element through FromXml<T> and returns the array, even when it is empty. The service proxy returns null when there are no return elements, and calling code probably uses null to mean a wrong account or a failed request. With an empty array, that check never fires. For a Bdt account with bad credentials, queryShipType comes back with no return elements, so the user would see an empty channel list instead of "用户名或者密码错误！". So I make the reader return null when nothing is found, matching the proxy. I keep the fault path as it is.

For Bdt itself I don't want to copy the Etg56 logic. Since the protocol is the same, a small BdtHelper can derive from ParcelOprWebService and only supply a client built from the Bdt company config's Service.SubmitUri. The LogisticsService dispatch for LogisticsCompanyEnum.Bdt, and the enum value itself, still need a look so Bdt reaches the shared channel query. The shared code's handling of null is what should produce the error message. Because I'm changing the empty-array behaviour, I need to check other callers of this reader to make sure none of them relies on getting an empty array back.

In the test, I add a Bdt.json config whose SubmitUri points under the second test host at bdt/ParcelOprWebService. A local server then gives two answers in order. The test should pin down that the request path is /bdt/ParcelOprWebService and that the body names queryShipType and carries <arg0>U8</arg0><arg1>W8</arg1>. It should check that the two return elements map in order to "E1:Express" and "P1:Post". Finally, an empty second answer should throw an Exception whose message is exactly "用户名或者密码错误！".